The SSZN camera driver misbehaves in three ways. IsConnect always reports false. A failed height-profile read still turns stale buffer contents into a bitmap that looks valid. The config dialog is never disposed. Callers need to be able to trust connection state and image results.

Right now IsConnect is a get-only auto-property that nothing ever assigns, so it is always false regardless of the camera. I'll compute it from _cam instead: true when _cam is non-null and _cam.Connected equals 1. The null check covers the case where nothing has been created yet. In GetData, SR7IF_GetProfileData can return a nonzero status, but we only record it in LastError and then run GetGray16 on m_HeightData anyway. That buffer holds whatever the previous read left. Callers get an image that looks valid but is old. After the pinned block I'll return null when sssz is nonzero. LastError stays as it is, so it still says the read failed, and I'll fix the comment to match. Returning null is better than throwing because callers probably already handle null from other failure paths, though that needs a look.

ShowConfig creates an SSZNConfig form and never disposes it. A using declaration is enough there. The line camera driver gets similar IsConnect and frame-handling fixes alongside this. Tests should check that a nonzero profile status gives null with LastError ending in 失败, and that IsConnect follows Connected.